When EnableMod is set to false in the config file, the plugin should still write out every setting to DalvaTro.TheDrill.cfg, including per-item sections such as [Hold.Battery] and values like ChargerOverloadDamage. That way users can see and edit the full set of options before they turn the mod back on. It also must not load or replace any item definitions while it is disabled.

As far as I can tell, Plugin's startup reads EnableMod and, if it is false, probably returns before the rest of the settings are bound. That would leave the config file holding only the [General] section. The change this test depends on presumably lives in other files. I want a regression test that builds a Plugin against a fresh temp ConfigPath whose cfg contains only a [General] header and "EnableMod = false". It then reads back the file and checks three things: EnableMod = false survives, a [Hold.Battery] section exists, and ChargerOverloadDamage = 10 is written.

The test must not leak state into the other tests that share the Gate lock. So I call Start() first, then capture BepInEx.Paths.ConfigPath and Plugin.Cfg. After the disabled Plugin runs, I put the original Cfg back through reflection on its non-public static setter and restore the path. To show that nothing was loaded, I assert that DrillItems.ByKey["Battery"] is the same instance as before. An equality check would be weaker, because it can't tell whether a reload replaced the object.